The room login check in HostedRoom does not compile when the project targets .NET Framework 4.8, because that framework lacks the string-splitting overload it uses. The goal is a build that works on net48, with `/login <password>` parsing exactly as it does on newer runtimes.

The join loop in HostedRoom reads each text payload (type 200). It splits the text on the first space into at most two pieces, trimming each, and checks whether the first piece is `/login`. It then compares the hash of the second piece against the room's password hash using FixedTimeEquals. The call uses `Split(char, int, StringSplitOptions.TrimEntries)`. net48 has neither that overload nor `TrimEntries`. The polyfill file under the net48 conditional covers other gaps, such as `NonBacktracking`, `Volatile.Read`, `Replace` with a comparison, and cancellable accept. A string-split extension there would probably conflict with the real overload on newer targets, so I rewrite this one call site instead.

Splitting with `new[] { ' ' }` and a count of 2 works on both targets, and mapping each piece through `Trim()` then `ToArray()` reproduces `TrimEntries`. Empty pieces are kept, and the remainder piece is trimmed as well. This needs `System.Linq` in scope, which I should check in the file's usings. A test should pin down several inputs. "/login  secret " should give two pieces, "/login" and "secret". "/login" alone should give one piece, so it fails the length check. An empty payload should give a single empty piece.